The process field getters in the mail model, such as TryGetProcessGuid, TryGetProcedureGuid, TryGetActiveActionGuid, TryGetProcessActionGuid and TryGetStateGuid, fall back to the empty guid when the item is not a process mail task. Since related changes elsewhere in the model, the bare name `Guid` in these fallbacks probably no longer resolves to the system guid type. The file should build again, and these getters must still return the empty system guid, so search and field values stay the same.

Each getter casts the item to ProcessMailTask. It reads a guid through the null-conditional chain, falls back with `?? Guid.Empty` and always returns true. The comment on TryGetProcessGuid says a non-process item and an unset process guid both give the empty guid, and that must stay true. Other files are changing at the same time. SystemParameterType, for example, is now used with a `Guid` member. So I expect the bare identifier `Guid` at these sites now binds to something other than System.Guid, or at least is ambiguous. The intended value is plainly the empty System.Guid.

I could add a `using Guid = System.Guid;` alias, or rename whatever now takes the name. An alias for the whole file hides the clash instead of making it visible. A rename would reach into code these getters don't own. So I'll qualify each fallback as `System.Guid.Empty`, which is local and explicit. The result type and the boxed value stay the same, so callers see no change. I still need to check the rest of this file for other bare `Guid` uses that hit the same clash, such as other getters or signatures, and qualify them the same way. A test should pass a plain MailItem to each of these getters and check two things: the call returns true, and the out value is a boxed System.Guid equal to Guid.Empty.